Remove the redundant casts in the Views code. The drag handler casts a value that is already a float back to float. Tag comparisons cast Tag to object before calling Equals. These casts add noise, hide the real types and make readers wonder why they are there. Behavior should stay exactly the same.

In the mouse-drag handler, `h` for each axis is computed as the pixel delta cast to float divided by the window width or height cast to float. That makes `h` a float already. The next line wraps it in another `(float)` before multiplying by `ratio_h` or `ratio_v`, and that cast does nothing. I'll drop it and leave the computation of `h` as it is. Those casts matter: they force float division instead of integer division, which would truncate the drag fraction. The clamping with `min_v`/`max_v` and the `new_v != Item` check stay unchanged.

The same kind of cleanup applies to `((object)Tag).Equals(...)` in the drop-down selection code and the toggle-item code. Calling `Equals` directly should resolve to the same virtual `object.Equals`, unless Tag's type declares a more specific `Equals` overload. I still need to check that. The null guards on Tag stay, so null entries are still skipped or left unchecked. A test should pin down that dragging by a given number of pixels changes the value by the same amount as before, including clamping at min and max.